In the coroutine that moves a chest pip along its bezier path, the time accumulator is named `i`. That reads like a loop index and hides that it holds elapsed seconds. It should be renamed so the timing logic and its comments read clearly, with no change in behaviour.

The coroutine builds a TinyBezier2 from start, a randomly offset midpoint and end. It then loops while `i < pathTime`, adding Time.deltaTime each frame. It gets percent from Mathf.Clamp01(i / pathTime), evaluates the curve into CmpChestPip_Transform.position, and yields only while `i` is still below pathTime. That last check is what lets Finished run in the same frame the icon arrives. Nothing is broken. The name `i` suggests an integer counter, but the value is a float of accumulated seconds compared against a duration, and the comments have to refer to it by that misleading name.

I'll rename it to `elapsed` in the declaration, the loop condition, the increment, the percent calculation, the final yield guard, and the clamp comment. The variable is local to the coroutine, so nothing else should need touching. The clamp, the ignoreFollowParent handling and the no-yield-on-last-frame logic keep exactly the same conditions. Any test should confirm only that the end position and the same-frame finish are unchanged.